The business layer still refers to the GPU data component's enums by their old member names. GpuDataType uses names such as RawData, TfmAmplitude, AScan, Bscan_Fast, NoData and Undefined, and gates use GateID.Id_1. The component's enums have been renamed to a consistent naming scheme, so the TFM node factory and the playback and pipeline code need to build against the new names. They should request the same kinds of data and handle gate A just as before.

Today the TFM group setup in the GPU node factory enables each group with a RequestedDataType made of six flags: RawData, TfmData, TfmAmplitude, TfmTimeOfFlight, TfmGateAmplitude and TfmGateTimeOfFlight. The gate code filters on GateID.Id_1 in two foreach loops, one over the business group's gates and one over the TFM group's gates, and GateIdToTfmGateId maps Id_1 to TfmGateId.A. These names no longer match the renamed enums. So I map each old flag onto its new counterpart: raw data becomes AscanData, TFM data becomes TfmEndData, amplitude becomes TfmTopData, time of flight becomes TfmSideData, and the gate amplitude and gate time-of-flight flags become TfmTopGateData and TfmSideGateData. Gate Id_1 becomes GateID.A. The "only gate 1" comments still describe the same single gate, so the behaviour stays the same.

I keep to a one-for-one mapping rather than reshaping the requests. That way the set of requested buffers per TFM group stays the same. It also keeps this mask lined up with the playback side, which builds its TFM mask from the same six flags. The same rename has to reach playback and the pipeline factory's BranchDataType conversion. There, TFMBufferScan has no single new member, so it probably becomes the union of the top and side flags. Undefined and NoData both collapse to None. A test should check that a new TFM group definition requests exactly those six flags. It should also check that only gate A is kept and converted to TfmGateId.A, while other gate IDs are skipped.